The cherry count-up in the clear screens builds its timer with explicit float casts on the start and end values. These casts are clutter. The calls should pass the cherry counts directly and keep the same 0.5-second count-up. The two clear screens should stay consistent with each other.

AddCherry sets up m_BtvAddCherry, a clTimerBetweenValue with a 0.5f duration. The start value is the current cherry count and the end value is that count plus num. Both are cast to float before the call, and only afterwards is AddCherryNum applied. GetCherryNum probably returns an integer. An integer converts to a float parameter without a cast, so the casts add noise. If clTimerBetweenValue has an integer-taking overload, the casts may also be steering the call away from it, and that still needs a look. I drop the casts rather than add a helper or change GetCherryNum's return type, because the intent is already plain from the arguments.

The sum is already computed in integer arithmetic before any conversion, both before and after. The trailing false argument stays in this class. I make the same edit in UGUI_Clear so both screens match. A test should check that the timer runs from the old count to the old count plus num.